The FPS counter persists across scene loads but shows wrong numbers after a level change: it freezes or climbs far too high until the new level has run for a while. It also misbehaves under slow motion or pause. It should report real frames per wall-clock second at all times.

The counter in FPSDisplayScript lives across scenes because Start calls DontDestroyOnLoad. However, Start and Update both time their one-second window with Time.timeSinceLevelLoad, which restarts near zero on every level load. After a load, timeA is still the old, larger value, so the difference is negative. The `<= 1` check keeps passing and fps keeps growing until the new level's clock passes the stale timeA plus one second. That timer also follows Time.timeScale. Slow motion stretches the window, and a timeScale of 0 means it never closes.

I'll switch all three uses to Time.realtimeSinceStartup. It never resets on a load and ignores timeScale, so the window measures wall-clock time. I could instead reset timeA on each level load, but that leaves the timeScale problem in place. The fps + 1 reporting stays as it is. To test this, load a new level and check that lastFPS keeps updating about once per second. Then set timeScale to 0 and check the counter still rolls over.